The stakeout screen fills its bottom bar with numbered toolbar constants (BUTTON_42, BUTTON_38, BUTTON_32), which don't say which button they are. Other screens now add bottom-bar buttons by meaning (Back, Space, Option). This screen should match them, so its Cancel, OK and spacer buttons are clear at a glance.

Right now this screen sets AppBar.Title from lbls[0], then adds three buttons to BottomBar using MIRITIA.Components.UI.ToolBar.BUTTON_42, BUTTON_38 and BUTTON_32. Then it casts BottomBar to ToolBar to register itself as the bar listener. The numeric names hide what each slot is. Elsewhere the project is moving to named BottomBarButton values. The monitor screen already uses BottomBarButton.Back, Space and Option. Following that pattern here makes sense, rather than keeping the ToolBar constants or building new button objects from drawables.

I'm reading the three constants as Cancel, OK and Space, in that order. The order has to stay exactly as it is, because listeners probably dispatch on the button's index. I'll leave the RegisterBarListener cast alone. A check worth running is that the bar still shows Cancel, OK and a spacer in their original slots, and that each tap still reaches the same handler. Other screens that still use the numbered ToolBar constants probably need the same update.